The Material Settings dialog is taller than its contents need, which leaves empty space at the bottom. It also opens centred on its parent rather than on the screen, so it can appear in an awkward spot. The dialog should be more compact and should open centred on the screen.

The Material Settings form asks InitLook for a content height of 330. InitLook uses that height to size the borderless form, setting ClientSize to 400 by nHeight + 56. The rows added through AddRow (Material and the others) probably do not fill 330, so the panel ends with unused space. I plan to lower the height passed to InitLook to 290. That keeps the same layout path and leaves AddRow untouched, which is better than trying to compute the height from nRowY after the rows are added. I still need to check that the last row and any buttons fit inside 290 and are not clipped.

InitLook also sets StartPosition to CenterParent. That setting only matters for a modal ShowDialog with an owner, so the placement can be unreliable depending on how the form is opened. Changing it to CenterScreen gives predictable placement. Because this lives in InitLook, every dialog built through it will move as well, and I need to confirm that is acceptable for all of them.

A visual check should confirm that no controls are cut off at the bottom and that the dialog appears centred on the screen.